When a character has a secondary sprite but no back limb, the fallback back piece from sprite group 59 and the secondary overlay are drawn with the wrong animation frames, so these characters look mismatched while animating. Both layers should follow the body's current pose.

In the branch where SecondarySpriteIndex is set and BackLimbIndex is -1, the code swaps in GameMain.SpriteGroups[59] as the back group. It then draws two tiles, and each tile picks its slot through Character.FrameTable[AnimFrame]. The back tile reads entry [1][1] and the secondary tile reads entry [8][0]. Those entries probably belong to other body parts, so the fallback layers take frame indices from the wrong limb and lose sync with the pose. The fix is to point the lookups at [0][0] for the back tile and [4][0] for the secondary tile. The x, y offsets, layer arguments and flip flags stay as they are, because only the frame choice is wrong.

I still need to check that FrameTable always has at least five part rows for every AnimFrame. I also need to check that the slots those entries resolve to exist in group 59 and in secondaryGroup. The other draw paths, where a back limb exists, are left alone here. A test should render a character with a secondary sprite and no back limb across several AnimFrame values. It should then assert that the slot indices drawn for the back tile and the secondary tile match FrameTable[frame][0][0] and FrameTable[frame][4][0].